Several ribbon dialog handlers wrap plain identifiers or property reads in redundant parentheses. Examples are the assignment of the diagonal flag from the radio button and the sender comparisons against spinners. This is noise that makes the code look odd and invites style warnings. Clean it up with no change in behavior.

In this dialog, two branches that build a text watermark set textWm.IsDiagonal from rdIsDiagonal.IsChecked.Value, and the expression is wrapped in parentheses that group nothing. The page setup dialog has the same habit in its spinner handlers. There, each comparison such as sender == (spnWidth) or sender == (spnTopMargin) parenthesizes a single field. None of these parentheses changes precedence or meaning, so I drop them and keep each expression otherwise as it is.

I am deliberately not touching the .Value on the nullable IsChecked. The existing comment says it relies on the radio button staying two-state, so replacing it with a null-coalescing form would be a semantic decision, not a cleanup. I also leave the reference-equality sender checks and the early return on a missing PageSetupInfo unchanged. Since behavior is identical, no new test is needed beyond the dialogs still compiling and setting the same properties.